The user attribute picker lets someone build conditions such as "Department equals Sales", "Is Licensed yes", a licence or licence-plus-service-plan name, or "Created Date on or after" a date, and choose whether they combine with AND or OR. Today the window never turns the cached attribute data into a list of matching users, so a search returns nothing useful. The window should show the users who meet the conditions, honour AND versus OR, and show loading progress and the data collection time.

Right now this window has a GenerateUserAttributeData method that logs any failure under ModuleName. The cache it relies on, Cache_UserAttributeMailbox, is filled elsewhere with one row per user and licence service plan, and a user without a licence appears once. What the window lacks is the step that reads those rows into users, applies the conditions in UserAttributeMain.itemmappingList.mappingDetails, and hands the result to AddFilteredUserstoListview. It also has no helpers for the progress label and the collection-time label, so I am adding small ones. They match the helpers the sibling picker windows are getting: the loading state shows the indeterminate Userprogrssbar and "Loading user attributes...", and both the with-data and without-data endings write dateCollectionTime into lblDataCollectionTime.

In GetUsersForAttributes I clear userInfoColl and build one UsersInformation per row. I read each column through small lookups that give an empty string when the column is missing, and DateTime.MinValue when a date column is missing or DBNull. The distinguished name goes into DistingName, which is the name the other files now use in place of DistinGuishedName.

For combining conditions, I could filter the list one condition after another. That only works for AND, though. Instead I evaluate each condition against the whole userInfoColl, then intersect the result with what I have so far when ANDCondition is set, or union it otherwise. Every candidate comes from the same collection, so Intersect and Union compare the same object references. That holds even if UsersInformation does not override equality, which still needs a look. A user with several service-plan rows becomes several objects, so the listed result may repeat a user. I need to check whether AddFilteredUserstoListview collapses those. If there are no conditions, selected stays null and nothing is added, even though userInfoColl has been cleared.

MatchesAttribute keeps the rules in one place:
- "Is Licensed" compares the stored text against "true" when the condition value is "yes", and against "false" otherwise.
- "Assigned License Name" with a '-' is read as SKU plus service plan. It must match AccountSKUId joined to ServiceName, and the service status must be "success". Without a '-' it compares only AccountSKUId.
- The three date properties go through GetDateRange. I split its result on "to", take the start as the first part, and take the end as the last part plus one day minus one second. "on or after" and "on or before" use one bound each, and anything else means within the range.
- Text properties compare case-insensitively. An exact "equals" condition matches equal values, and any other condition means not-equals. Usage Location compares against GetCountryCode of the value.

Some edge cases need watching. The cache writes DBNull for Last Logon, so every user gets DateTime.MinValue there, and an "on or before" condition on Last Logon will then select everyone. The date split on "to" assumes GetDateRange's output never contains that text inside a date. A month name such as October does contain it, so the format GetDateRange produces needs checking. A property missing from the text dictionary reads as empty, which means a "not equals" condition on it matches everyone.

A test should pin down the following. AND returns the intersection and OR the union of two conditions. "not equals" behaves correctly for a null field. Both licence forms work, including the check on the "success" status. Date boundaries hold: a date at 23:59:59 on the end day is included under "is", and "on or after" includes the start day. Usage Location matches through the country code. An empty condition list leaves the view unfilled.